When a ClusterOptimizer constructor fails partway through, the instance is left half-built. By that point it has already been registered with OptimizerInstanceManager under its client id, and it may hold channel factories. Those stay behind after the exception, which leaks resources and leaves a stale registration for an object the caller never received. A failed construction should clean up after itself and still report the original error.

Both constructors wrap their setup in a try/finally. In the first, a message inspector is created and the instance is registered with OptimizerInstanceManager.AddClusterOptimizerInstance. After that it builds _factory and _factoryCheckAlive through ProxyEndpointHelper, calls CheckBindingParameters, and starts the check-alive timer. The comment itself admits that if any later step throws, the constructor does not unregister the instance. The caller gets an exception and never holds a reference, so nobody can ever call Dispose on that object. The second constructor ends the same way with CheckBindingParameters and StartCheckAliveTimer.

I'll add a catch between the try and the existing finally in both constructors. It logs through Logger.DoLog at Error level, calls Dispose, and rethrows with a bare throw so the original stack is kept. I'm reusing Dispose rather than writing separate undo code because the updated comment relies on Dispose doing the unregistering. I still need to check that Dispose actually unregisters, and that it tolerates null factories and a timer that never started. The likeliest failure is an exception during factory creation, before the later fields are set.

A test should force a throw during construction and check that the instance is no longer registered and that the same exception reaches the caller.